The search item popup test checks only each found item's name, so a frame whose description label shows a raw "Item/Desc/…" localization key instead of the real description goes unnoticed. The test should also confirm that each of the three frames shows a resolved description.

Right now the search test in J38_SearchTests takes the first three items lying on my field type, then loops over ItemFrame_01 to ItemFrame_03 and asserts only Label_Name against the colored name from GameDB.item.GetItemName. Nothing looks at Label_Desc. If a description fails to localize, the label probably falls back to the raw key, which seems to start with "Item/Desc/", and the test still passes. I want each frame checked for that case.

I'll put braces on the loop and add a second assertion per frame: Label_Desc must not contain "Item/Desc/". I'm not comparing against an exact expected description, because the text likely includes formatting or extra details that would make the test brittle. A key-leak check catches the real failure cheaply. The loop still covers exactly three frames, so it depends on at least three items lying there, as it already does. The neighboring popup tests are getting similar label checks, such as the trap's "설치" button and the "숙련도 부족" option.